Three effect paths misbehave. After ResetAmbientLight, an ambient transition can run toward a stale target color with a stale duration left over from the last transition. Restoring a character's tint fails or logs errors when a skinned renderer's material has no "_TintOverride" property. FlashGradient can start a flash while the flash gradient material is missing. Resetting should always return to the defaults, tint restoration should work with any material, and a missing flash material should not break flashes.

ResetAmbientLight already sets RenderSettings.ambientLight to the first default, records it as s_currentAmbientLight, sets the transition type to DEFAULT, and sets a start time when more than one default exists. It never touches s_targetAmbientLight or s_ambientLightTransitionDuration, so they keep whatever the last custom transition left. I set the target to the second default when there is one, or else the first, and restore s_defaultAmbientLightTransitionDuration. The target index then follows the same Count > 1 check the start time already uses. This probably assumes s_defaultAmbientLights is never empty, as the existing index 0 access does.

The tint restore loop calls SetColor("_TintOverride") on each renderer's material with a value read from SharedMaterial. Some materials probably lack that property. The write then does nothing, so the tint is never restored. I check HasProperty on the target material and fall back to copying SharedMaterial.color when the property is absent. I considered skipping such materials, but then their color would never be restored. Checking the target material instead of the shared one is the right choice, because the target's shader is what decides whether the write takes effect.

FlashGradient checks the renderer and the original material but not s_flashGradientMaterial. I add that null check, so the guard fails before a flash's end time is set. Tests should cover three things: after a reset, the target and duration are back at their defaults for both one and several default lights; a renderer without "_TintOverride" gets its color restored; and a flash request with no flash material leaves s_endFlashTime at zero.